When someone creates a new drawing over an existing file, the dialog deletes the existing DWG first and only then tries to build the new drawing from the chosen template. If the template is bad or AutoCAD cannot create a document from it, the user's existing drawing is already gone and nothing replaces it. Creating from a bad template also gives no clear message pointing at the template field. The existing file should be kept unless a new drawing can actually be made, and a failure to create from the template should say so plainly.

Today the handler first checks `shouldDeleteTheExisting` and tries to delete the file at `strPath`. It handles the in-use, read-only and general-exception cases by showing a message, focusing `m_tb_filename` and returning. Only after that does it read `tbDWGTemplate`, call `GetHeadTemplateRevision`, and call `acadApp.Documents.Add(sTemplate)`. Then it saves with `SaveAs`. Nothing wraps `Documents.Add`, so if the template path is wrong or the template is unusable, the call throws after the old file has already been destroyed. That ordering causes the data loss.

I'll move the template steps ahead of the delete block. `GetHeadTemplateRevision` still has to run before `Documents.Add`, and the existing comment says so, so the two stay together and in that order. I'll wrap `Documents.Add` in a try/catch. On failure it shows `IDS_ERR_CREATE_DWG` formatted with `strPath` under `IDS_ERR_DIALOG_TITLE`, then selects and focuses `tbDWGTemplate` and returns. At that point nothing on disk has been touched. I considered doing a pre-check instead, such as a `File.Exists` test on the template. It would miss templates that exist but still fail to open, so actually creating the document first is the better guard.

Creating first has a cost. Each early return in the delete block now leaves a fresh untitled document open in AutoCAD. So every one of those three exits needs `acadDoc.Close(false, ...)` before it returns, which discards the document without saving. The second argument is just a placeholder name, since nothing is saved. The later `SaveAs` step then reuses the already-created `acadDoc`, and its comment changes to say it only saves. I still need to check whether the existing `SaveAs` failure path closes the document. I'm not changing that part here, but it is worth looking at.

Tests should cover these cases:
- An invalid template with an existing target: the target file still exists afterward, the create-DWG error appears, and focus lands on the template box.
- A locked or read-only target: the new document gets closed, so no stray document is left open, and the original file remains.
- The normal overwrite path: it still deletes the old file and saves the new drawing built from the head template revision.